Script-defined properties show the wrong editability: a parameter whose script says it is read-only can be edited, and one with no "ReadOnly" setting comes out read-only. Separately, a connection parameter with no default value fails while its properties are being built. Editability should follow the script's "ReadOnly" value (editable when absent), and a connection parameter without a default should just offer no choices.

The caller computes readOnly as the negation of _DetermineBrowsability. That method returns false when a required parameter is unset, which correctly makes the property read-only. But in its other branches it returns GetBoolean of the script's "ReadOnly" value, whether that is a plain value (readOnlyResult) or the result of calling readOnlyFun. The caller then negates it again, so ReadOnly true becomes editable, and an absent value (false by default) becomes read-only. The method's name and the caller both treat the result as browsability. So I negate GetBoolean inside both branches and leave the caller and the required-parameter branch alone. I also fix the comment at the call site so it says the result is the negation of "ReadOnly". Flipping the caller instead would break the unset-parameter case.

For connection parameters, the auxiliary property's value is passed through when it is a string or an ArrayInstance. Anything else is cast to UserDefinedFunction and called, so a null default fails on that call. I let null pass through unchanged, which gives no choices. The connection attribute path elsewhere gets the same null check, so the two paths stay in step. Other non-function types still throw, and that behaviour is documented. Tests should cover these cases: ReadOnly true, false and absent, as a value and as a function; an unset required parameter, which stays read-only; and a connection parameter with no default, which builds without an exception and has a null auxiliary value.